The BirdEye controls no longer build against the current shared libraries. The file-parse message type is now found under a different namespace. The warning severity member has a new name, and so do the strand-orientation values (undefined, forward, reverse). The code needs to follow these new names so the project compiles again. Behaviour must not change: out-of-span features still give a warning with the same text, an undefined strand is still drawn as forward, and reverse-strand markers still go into the minus histogram.

Right now this file builds a `FileParseMessage` with `ErrorSeverity.WARN` for every mapping whose start or end lies outside `MapSpan`. When it turns marker intervals into gene coordinates, it compares `geneCoords.Span.Ori` against `ORI.UNDEFINED`, `ORI.FORWARD` and `ORI.REVERSE`. An undefined strand becomes forward for both the whole-span `Exon` and the span itself. A reverse strand sends the rounded start bin into `histogramMinus`. None of those identifiers resolve any more. The message type is now reached through `Garvanor.Files`, and the enums expose `ErrorSeverity.Warning` and `ORI.NO`, `ORI.DIR`, `ORI.OPP`.

I'll adapt the call sites directly: add the `Garvanor.Files` import and swap each member for its new counterpart. I could add local aliases or a small compatibility layer that maps the old names. That would hide the rename and leave two vocabularies in the code, so I'm not doing it. The mapping has to be strictly one-to-one: `UNDEFINED` becomes `NO`, `FORWARD` becomes `DIR`, `REVERSE` becomes `OPP`. The conditions keep their exact form, an equality test in the exon constructor, the post-construction fix-up, and the reverse check before the histogram update. I'm assuming `NO` really means "no strand known" and not some other value. Reading the enum's documentation will confirm that before I rely on it.

The same library move hits three sibling BirdEye controls, which only need the `Garvanor.Files` import. Other controls need matching updates too. `SetsEqual` is now called through `QualaraUtil` instead of as an extension method. `MultiMapUpdate.Data` and `LayoutSettings` become `Ribbons` and `RibbonOptions`. `ProgressBarEx` now lives under `TorleNex.DevEx`. All of these have to change together or the build stays broken.

Tests should pin down the behaviour, not the names. A marker with no strand should end up with `DIR` on both the span and its single exon, and land in the plus histogram. A reverse-strand marker should be counted in `histogramMinus` at the expected bin. A feature whose end lies outside the map span should produce exactly one message at `Warning` severity, with the unchanged format string and arguments.